The stub classes in the NationalInstruments.UI.Fakes namespace name their locals inconsistently. The local that holds the delegate passed to observer.Enter is called ___current in one file, enter16 or enter19 in another, and gets no local at all in a third. The same inconsistency runs through the behavior, handler and value locals, which appear under names like __stub, behavior15, func31 and __stubDelegate. This makes the stubs hard to read and compare side by side. I want one set of plain, descriptive local names used the same way across all stub files, with no change to what any stub does at runtime.

Today each stub member in this file follows the same pattern. It reads InstanceObserver, and if the observer is non-null it builds a delegate and calls observer.Enter with the declaring type, that delegate and any arguments. Then it copies the test's callback to a local, calls it if set, and otherwise falls through to CallBase or the behavior. For methods the delegate is made from a method group, such as base.Dispose, base.GetService, the stub's own OnRangeChanged, or Component.ToString. For properties it comes from StubRuntime.BindProperty, which takes the member name and a getter/setter flag. In every case the delegate local is named ___current. The triple underscore looks like an internal marker, and the name does not say what the value is for.

The problem is readability, not behaviour. The other stub files use their own names for the same thing: enter16, enter19, func31, behavior15, __stub, __stubDelegate, __stubBehavior, __observer. Someone comparing how Dispose or CanRaiseEvents is stubbed across types has to translate names in every file. I'll settle on one vocabulary: enterDelegate for what is handed to observer.Enter, handler for the copied callback, behavior for the IStubBehavior, observer for the observer, and value where a plain value is read out. enterDelegate says what the local is for, which matters here because the comments point out a real difference. Dispose passes base.Dispose, so invoking it runs the real disposal. OnRangeChanged passes the virtual bound to the stub, so invoking it dispatches back into the override. Naming the local after its role keeps that contrast readable.

I considered dropping the local and inlining the delegate into the Enter call, as one of the other files already does for CanRaiseEvents. But the BindProperty casts are long, and a named local keeps the Enter line short. It also keeps the typed cast visible for each member. So I keep the local and only rename it.

There are edge cases in the renames. In the file that becomes value, the old local was __value, and it lives inside a method that takes no value parameter. I still need to confirm that nothing in scope is already called value, because a Site setter's implicit value would clash if the same code ever ended up in a setter. In this file, the Site setter passes value to observer.Enter and declares enterDelegate in its own block, so nothing collides there. Each enterDelegate is declared inside an if block, so reusing the name across members of one class is fine. The existing callback local in this file is already descriptive, and I leave it as it is. I also keep the comments in step with the code wherever they mention a local by name.

Other stubs in the namespace need the same treatment so the result is actually uniform. That covers Cursor and the ones whose AttachBackingFieldToSite and CanRaiseEvents getters use the double-underscore names. Any further generated stub files not listed here probably need a look too.

No runtime behaviour should change, so the check is that everything still compiles and the existing stub tests pass unchanged. Worth pinning down are that an observer still sees Enter with the right declaring type and argument for Dispose, GetService, OnRangeChanged, ToString and both Site accessors. It is also worth confirming that a Site value set through the stub still reads back after AttachBackingFieldToSite runs.